The codebase no longer builds against the current shared property-tree and unit libraries. This linear-direction class still imports LORRAVIA.PersistenceExtension, uses the old eLORRAVIAPropertyTreeFilters.filtersNone filter, and tags its trend and plunge with the old Angle unit name. The same leftovers sit in the planar-direction, borehole, material and support classes. The goal is for these classes to compile again and keep behaving as before: trend and plunge still show as angles, and the property tree still shows only the fields for the active direction type.

Right now this class marks DegTrend and DegPlunge with DisplayProperty attributes that take LORRAVIA.Unit.UnitType.Angle, which is one of several older spellings. Sibling files use kAngleType, rotation, longitudinal, STRENGTH and UNITWEIGHT, so the code is out of step with a UnitType enum that now uses uppercase names like ANGLE, LENGTH and PRESSURE. The tree builder adds DirectionType, then either Vector or DegTrend and DegPlunge, depending on LinearDirectionType. It passes eLORRAVIAPropertyTreeFilters.filtersNone, and elsewhere the same filter is spelled kNone. The real fix is to settle on one vocabulary: eRFCPropertyTreeFilters.NONE and UnitType.ANGLE. I'm not adding aliases to the enums, because aliases would keep the mixed naming alive.

In this file I retarget the two attributes to ANGLE, swap every filtersNone for eRFCPropertyTreeFilters.NONE, and drop the using for LORRAVIA.PersistenceExtension. That import probably only supplied the old filter or extension helpers. I still need to check that nothing else in the file depends on it. The rest of the tree logic stays as it is, including the rule that other direction types show only the selector. The planar direction class needs the same filter swap. Other places need their unit names mapped: BoreholeData goes to LENGTH and ANGLE, the Mohr-Coulomb strengths to PRESSURE, and unit weight and moment of inertia to the underscored names. The user-defined support points drop the xmlio using. The material loader's Item<T> calls lose their explicit type arguments, since the generic parameter can be inferred from the default argument.

Tests should check that DegTrend and DegPlunge still report an angle unit. They should also check that buildTree gives DirectionType plus Vector for the vector mode, and DirectionType, DegTrend and DegPlunge for the trend/plunge mode.